A few local variables in the agent's main form have names that make the code harder to follow than it should be. The update check stores the download-URL search tag in a variable named as though it were a version tag. The launcher calls a flag "directory" when it is also true for "ms-" URIs. When the agent-objects grid is saved to the registry, the cell values sit in two-letter names. I want these renamed so each name says what it holds, with no change in behaviour. Anyone touching update, launch or settings-saving logic should be able to read it without second-guessing.

This is a pure readability pass over three spots. In the update-check block, the response is searched for the `"download_url":"` marker. That marker is stored in `vTag`, which reads like a version tag. Right above it, the request does send a `version`, so the name can genuinely mislead someone into thinking the code parses a version. I'll call it `urlTag` and update both uses: the `IndexOf` and the `start` offset calculation. The substring extraction stays as it is.

In the launch loop, `isDirectory` is set from `path.StartsWith("ms-") || Directory.Exists(path)`. The first operand covers shell URIs such as settings links, which are not directories at all. So the name undersells what the branch handles, which is anything to hand straight to `Process.Start` without process-name tracking. `isFolderOrUri` states both cases. I'm deliberately not touching the condition itself or the `else` branch that uses `GetProcessesByName`. Changing how URIs are detected would be a behavioural change and doesn't belong here.

In the registry save loop, `cc`, `tt` and `ss` hold cells 0, 1 and 2 of `gridAgentObjects`. They are written under the `_Cid`, `_Token` and `_Sec` suffixes, so I'll name them `cid`, `token` and `sections` to match. I have to check that `token` doesn't shadow anything: the update-check code uses a `token` variable elsewhere. That is probably in a separate method, but I need to confirm it isn't a field or local in the same scope, or C# will refuse the redeclaration or hide a field. The registry key names, the null checks and the `r` counter must stay identical, so stored settings remain readable. No new tests are needed. The compile itself is the main check, plus a quick confirmation that save and reload still round-trip the grid and that update detection still finds the URL.